Error dialogs break when an exception's message contains curly braces or characters such as <, > or &. For example, the MongoDB driver's timeout message for an unreachable server describes its cluster state inside braces. Instead of an error box, the user gets a formatting failure or garbled text. Every error dialog should show the exception text exactly as written.

Each catch block in this window builds its MessageDialog by passing ex.GetExceptionMessages() as the format argument, with an empty object array. The ShowError helper in another window does the same. The message is therefore treated as a format string. Any brace in it sends the constructor's formatting into a FormatException, and that is thrown from inside the catch block, so the user never sees the original error. The dialog text is probably also read as Pango markup, so angle brackets or ampersands in a message can corrupt it or make it vanish. With MongoDB now a server type, this stops being rare: the driver's server-selection timeout is exactly this kind of brace-heavy text.

The fix is to pass a constant "{0}" as the format and give the message as its argument, run through GLib.Markup.EscapeText first. I prefer this over doubling braces by hand, because that would miss the markup half of the problem. I apply it to all three dialogs here and to ShowError. The tnsping catch keeps its rule that the first failure stops any later lines; only the message building changes. A test should open the config window with server type MongoDb and an unreachable address such as 127.0.0.1:1, press OK, and assert that the dialog's text contains "selecting a server". That proves the driver's message reaches the dialog.